Some newer windows and controls, such as the tile drop-down lists, the inline order editor and the hotkey editor sections, need to be recoloured when the user switches the visual style. They should take on the same colours as the rest of the application. Otherwise they stay in the old theme and look out of place.

SwitchColors already recolours a control and its children for a new VisualStyle, using the given fore, back and input colours. It stops at any MTRibbonForm that is not the main one, and it skips anything whose string Tag starts with "DONT". It is private static, though, so code outside its class cannot use it. The new controls would each need their own copy of this walk. Copies would drift apart, and they could lose the DONT and ribbon-form rules. The simplest fix is to make the existing method public and leave its body alone, so every caller gets the same rules.

The callers probably pass their own top-level control as _main. A plain Form is not an MTRibbonForm, so the ribbon check should not skip it, but that is worth confirming. Where each new control hooks into the style change still needs a look. A test should check that an outside caller gets its children recoloured, that controls tagged "DONT…" are left untouched along with their children, and that the walk does not go into another ribbon form.